When a player dies, nothing records the run in a hall of fame. Games need a hall of fame for each difficulty, and a dead player's eulogy should be tried for the hall matching the game's difficulty. Each hall's saved records should be there as soon as the game starts up.

Game currently sets up Storyline, Tutorial and EffectManager while it wakes, but it has no hall-of-fame state at all. I'm putting that state in a separate partial file: a list of halls, one per difficulty, plus LastEulogy and InductIntoHallOfFame. That means Game has to become partial. I'd rather not keep growing the main class file. Actor's death reporting will call InductIntoHallOfFame for the player's death. If no hall matches Settings.GameDifficulty, it logs an error and returns, so LastEulogy keeps its earlier value.

Each hall has to load its records once, when Game sets up its systems. I'm doing that in the same place, right after the EffectManager line, by calling Load on every hall. Loading lazily on the first induction would leave the records missing from any panel shown before the first death. The list is public and probably filled in the inspector. If it's empty, nothing loads, which is fine. I still need to check that HallOfFame.Load handles a missing save file. A test should kill the player and check that LastEulogy is set, and also check that the records survive a restart.